Two daily features misbehave. After a player completes the full seven-day sign-in streak, reopening the sign-in window on that same day resets the streak, so Day 1 can be claimed again and coins are paid out twice. Separately, when a new day refills the free gifts to 5/5, the gift button stays in its "already taken" state from the day before. The streak should restart only on the next day, and a new day should free the gift button again.

In Sign, the reset check clears ContinueSignNum and ContinueSignData in two cases: when the last sign date is neither yesterday nor today, or when signNum equals the number of sign items. The second case ignores the date. So a player who has just reached 7 today gets a fresh streak at once and can press Day1 again for coins. I will keep the full-streak reset but require that the last sign date is not today. Then a full streak rolls over only on a later day. A streak that was broken by a skipped day still resets as it does now. In GiftAddCounter, the not-one-day branch sets getGiftCount to 5 but leaves ISGIFT as it was. isGift is read from that flag afterwards, so the button stays taken. Clearing ISGIFT to 0 in that branch matches what RestoreGift probably does already, and it is better than special-casing the button display.

The tests live in the DailyTests class. One saves a streak of 7 with today's date. It opens SignContinueWindow, presses Day1, and checks that Day1's Claimable stays off and the coins stay at 0. The other saves GETGIFTCOUNT 4, ISGIFT 1 and yesterday's GIFTDATA. It checks that the count shows "5/5" and that the Gift button is active.